When Thomas steps within a tukami's grab reach, the grab hits him again on every frame until he is out of range, so one contact drains far too much life. Each contact should land once and not again until his knockback is over.

In this Stage1 class, the tukami close-range check sits inside the `!Global.isTukamiAtk2[i]` branch in two places. It compares the z distance between `Global.thomasTF` and `Global.tukamiTF[i]` against `Global.tukamiAtkDist`. When that passes, it sets `Global.dmgPower = -8` and `tukamiSpeed[i] = 2`. A comment says isTukamiAtk2 is only read in this method. So nothing here latches the attack, and the hit repeats while Thomas stays in reach. I'll make the knockback itself the lock. Each distance test also requires `!Global.isDamage`, so nothing new is added. The other option is setting isTukamiAtk2 per enemy, but that would need a reset path. Also, isDamage already covers every attacker at once.

This assumes isDamage is set when the hit lands and cleared when the knockback ends. That still needs a check. The other stages get the same guard so they behave alike. A test should put Thomas inside tukamiAtkDist and check that life drops once per knockback, not once per frame. A second hit should land only after isDamage clears.